The store purchase handler has fallen out of step with the rest of the game. The bank stock types were consolidated, so the old doubled-everything stock value this handler compares against no longer matches what the bank promotion controller reports. The silver-crediting call in the monetary manager also takes an extra argument now. Purchases of silver and gold should keep crediting the right amounts: doubled during a double-money promotion, the base amount plus an offer during a bonus promotion. They should still be reported to statistics exactly as before, and the project should build again.

Today the handler credits a purchased product in two branches, one for silver and one for gold. Each branch asks BankStockController whether an action is valid and then compares GetActiveStockType() against StockType.All_Doubled. When they match it credits product.Count * 2. When the type is Bonus it credits product.Count and calls giveOffer(). Otherwise it falls through to a doubled credit. Silver goes through Game.getMonetaryManager().AddSilver(amount, true), gold through AddGold(amount, true). Each credit is paired with a StatisticController.PaymentsRequest call that reports the same amount.

The need comes from the stock type enum. Elsewhere, PrefabsHolder now selects the stock prefabs by StockType.DoubleMoney where it used to check GOLD. So the doubling promotion has a single name, and All_Doubled is probably gone or no longer reported. Both comparisons here, in silver and in gold, have to move to DoubleMoney, or the doubled branch either fails to build or never matches. AddSilver has also gained a third boolean parameter; the new start tests call it as AddSilver(300, false, false). What that flag controls is unclear from here, so I will pass false at every silver call site. That is probably the plain crediting path, but I still need to check the flag against MonetaryManager before settling on it. I am not changing the amounts, the PaymentsRequest arguments, or the Bonus/giveOffer path. AddGold keeps its two-argument form, so the gold calls stay as they are apart from the enum comparison.

I am keeping the if/else shape rather than restructuring it into a switch. That keeps the change small and keeps the statistics calls lined up with their credits. Every AddSilver call in the handler needs the third argument: the doubled, bonus, fall-through, no-valid-action and no-promotion paths.

A test should drive a silver purchase with a DoubleMoney promotion active and check that the balance grows by twice the count. It should also check that PaymentsRequest receives that doubled figure. A second test should cover the Bonus stock and check for the single credit plus the offer. A third should cover the case with no valid action and expect a single credit. The same checks should run for gold.